The navigator view's tests need to follow how its commands now work. Expanding or collapsing every node should be something a caller can do for a named navigator view, without synthesizing a right click on the empty space below the tree. A folder's context menu should list exactly "Open Folder" and "Properties", and choosing "Open Folder" should expand the selected folder in the active view. The tests should also match what users actually get: node tooltips that end with a line break, and a filter button that responds to its check state the same way a real click sets it.

Today the navigator test reaches "Expand All" and "Collapse All" by calling the protected Control.OnMouseClick through reflection. It fakes a right click near the bottom of the tree, then picks the entry from the menu that appears. On the folder's own menu it only checks that "Open Folder" is present and never clicks it. That path depends on the tree turning a raw mouse click on empty space into the navigator's menu. It is fragile and gives no way to run the operations from anywhere other than a mouse.

I want expand-all and collapse-all to be real commands that take the id of the navigator view as a parameter. The test can then look them up in the ICommandService and run them with CommandExecutionArguments.CreateWithSingleParameterArguments, passing a Parameter named "navigatorViewId" set to the navigator view id. That pins the contract other callers will rely on: which command ids exist, the parameter name, and that a call targets the named view. Once the fake empty-space click and its helper are gone, the remaining RightClick helper only ever clicks a node, so its summary should say that.

"Open Folder" works on the selected node of the selected part. A right click on the tree probably does not make the part active on its own, so the test first sets IPageService.SelectedPart to the navigator part. It then right-clicks the root, asserts the exact menu contents in order, clicks "Open Folder", and checks that the root is expanded and shows "Sub A" and "Sub B". A failure message on the IsExpanded assertions after "Open Folder" and "Expand All" says which step broke. The deeper checks stay as before: Sub B expanded with "Leaf B" under it, and the root collapsed afterwards. They now follow the commands rather than menu clicks.

The root's tooltip now ends with Environment.NewLine. The decorator probably builds the text line by line, so the assertion has to include the trailing line break. I will not trim it in the test, because users see the text as it is.

For the filter, setting ApplyFilterButton.Checked apparently no longer drives the panel. A click changes CheckState, and the panel probably reacts to that, so the test sets CheckState.Checked and then CheckState.Unchecked. I also call TestWorkbench.Pump right after showing the view, so the view has finished setting up before the filter is applied. The assertions stay the same: filtering on "leaf b" leaves only Sub B and Leaf B, and clearing the filter then expanding the root gives two children again.

Other parts of the test setup have to move with this. The workbench test's assembly list needs Ixvivex.UI.WinForms.Internal, probably because something the navigator now depends on is there. The temporary debugging in the test launchers also goes: the first-chance exception log, the open-forms timer, and the extension filter that excluded the navigator and property-editor actions. With the actions back in, the folder menu and the commands can actually be exercised. I should still check that the command ids match the ids the navigator bundle registers, and that a wrong or missing navigatorViewId fails clearly rather than silently.